The battle report handlers register and unregister their network listeners with bare numeric message IDs (105005 and 120007). Nothing ties these literals to the protocol's message-type definitions. If an ID changes or is mistyped, the mismatch fails silently and the report or speak reply never arrives. The registrations should refer to the protocol's named message types, so the code reads clearly and stays in step with the protocol. Behaviour should stay exactly as it is now.

Right now InitBattleReport and DestroyBattleReport pass the literal 105005 to RegisterNetWorkEvent and UnRegisterNetWorkEvent for ReceiveSBattleReport. InitBattleReportTaskAction and DestroyBattleReportTaskAction do the same with 120007 for ReceiveSStartSpeak. The numbers carry no meaning. Each ID also appears twice, so a typo in only one of the pair would leave a dangling handler or unregister the wrong event. The protocol already has a CType enumeration that names messages. I'll cast CType.SGetBattleReport and CType.SStartSpeak to int, which matches the int parameter these registration methods take. That is simpler than adding local constants here, which would just copy the protocol definitions and could drift from them.

The main risk is the values. I still need to confirm that CType.SGetBattleReport equals 105005 and CType.SStartSpeak equals 120007. If they differ, the handlers would silently stop firing. The comment says the report handler unregisters itself after the first reply. That path probably uses the same literal, so I should check it and any other places in the project that register these IDs by number, and switch them to the enum too, so register and unregister calls stay paired. A small test should assert the two enum values against the old numbers. It should also check that init followed by destroy leaves no handler registered for either message.